The report list's biz keeps listening to the shared war model's reward event after its window closes. A later reward collection still reaches rows of a list nobody can see, and the model keeps the closed list alive. Closing the window should end that subscription.

Today UGCRecordListBiz subscribes OnRecordRewardReceive to warModel.RecordRewardReceiveEvent when it is built and unsubscribes only in a finalizer. That cannot work. The model's delegate holds a reference to the biz, so the biz is never collectable while the model lives, and the finalizer never runs. Every closed report list stays subscribed. I'll move the unsubscribe into an override of OnDispose, which runs when the window closes, and call base.OnDispose() so the CatBizBase teardown still happens. I'll delete the finalizer rather than keep it as a fallback. It would never fire while the handler pins the object, and touching warModel from a finalizer thread is a bad idea anyway. The comment by the subscription should also say that OnDispose unsubscribes.

The test fetches the city's UGCWarModel, builds the biz with a plain constructor, and hooks a counter on the biz's own RecordRewardReceiveEvent. It then disposes the biz. Next it reads the model's private event field through reflection and invokes it with an id if any handlers remain. It asserts that the counter stayed at zero. I should check whether Dispose is public on CatBizBase and whether it reliably routes to OnDispose.